The test methods in this class carry job-number prefixes such as J16_, J17_ and J19_, and the header comment groups the tests under those same codes. The codes mean nothing to anyone reading a test run or the source without the old planning list, and they clutter the names shown in test output. Other test classes carry the same kind of prefixes. The tests should be named only by what they check, and the comments should describe the areas covered in plain words. Test behaviour and data must stay exactly as they are.

At the moment every test in EpcTests starts with a job code. J16_ marks EPC serial extraction and tag data parsing. J17_ marks the six-bit and eight-bit hex codecs, the conversions test and the user-memory TOC fields. J19_ marks reader tag strings, TEI text rules, the master entity code and the error/exception prefix check. The class comment lists the same three codes, one per area. The rest of each name already says what the test checks, for example Epc_SerialFromTag or TeiText_SerialRule, so the prefix only ties the test to a numbering scheme. That scheme means nothing inside the test project.

The simplest fix is to drop the prefix and keep the descriptive tail of each name. I considered renaming the tests into new, more grouped names, or moving the J16/J17/J19 groups into nested classes. Either would change more than needed and make the history harder to follow. The remaining names are already unique within the class, and they read well in runner output. I also want to leave the bodies, the InlineData rows and the explanatory comments beside them untouched, because those comments describe behaviour ("no marker", "top bit set: no +64 on decode"), not job numbers.

One name gets short: J17_Conversions becomes just Conversions. It is still unique here, and xUnit reports it with the class name, so EpcTests.Conversions is clear enough. I need to check that no other method in the class ends up with the same name once the prefix is gone. Looking at the list, Epc_SerialFromTag, Epc_SerialByHeader, Epc_BadTagThrows, CompareSerial_CaseRule, TagData_CagePartAndTag and the rest are all distinct. The class comment keeps its grouping but drops the codes: "EPC decoding, bit/hex codecs and user-memory TOC, reader tag strings and TEI text."

The same clean-up has to happen across the other test classes so the suite stays consistent. TransferTests has J09_ to J12_ prefixes, and the app-level JobTests has A13_ to A19_ prefixes with matching "A13:" style notes in the comments above each Fact. Those comment notes should lose the code and keep the sentence. Other test files probably carry similar prefixes too and need the same pass. Anything that filters tests by these names should be searched for. A CI filter, a run script or a document might match on "J16" or "A13", and those would silently run nothing after the rename. That still needs a look.

There are no behavioural edge cases, because no production code and no assertion changes. The only risks are a typo that breaks compilation, and a [Theory] whose parameter list drifts from its InlineData. I am only editing the method name, so the parameters stay as they are. The Theory/Fact attributes and the trailing comment on the CompareSerial theory, which notes that text serials are case-sensitive, also stay.

No new test is needed. The check is that the project builds and the discovered test count is unchanged: the same Facts and the same number of Theory cases as before. Every test should pass exactly as it did, and a scan of the runner output should show no remaining J or A job prefixes.